The tile-loading coroutines in the partial `completeStreaming` class each spell the centre value of `CardinalDirection` differently. One set of files uses `CD_CENTER`, and others use `center`, `C`, `CENTER` or `directionCenter`. An enum can have only one of these as its real centre member, so most of the files probably fail to build or refer to a name that doesn't exist.

Every loader should refer to the centre direction by the same name. The behaviour of `loadingComplete_Center` must not change: it stays false while the centre tile loads, becomes true only after the tile's last asset, and is untouched by loads for other directions.

Each `loadQuad_*` coroutine in this file checks whether `cd` is the centre direction twice. The first check is before any asset loads and sets `Base.script_StreamingHandler.loadingComplete_Center` to false. The second is after the last `loadAsset` yield and sets the flag to true. Here the comparison uses `CardinalDirection.CD_CENTER`, in `loadQuad_0_15`, `loadQuad_0_16` and `loadQuad_0_17`. Sibling files of the same partial class compare against `center`, `C`, `CENTER` and `directionCenter`. Some of those qualify the enum as `GameHelper.CardinalDirection` and others use it bare. These can't all name a real member. That is why the project needs one agreed spelling.

I'm choosing `Center`, PascalCase, in line with usual C# enum naming. The other options would each mean keeping one of the existing odd spellings and rewriting every other file to match it. That spreads a style nobody else in the code follows, and it doesn't reduce the amount of editing. I'm not adding enum aliases for the old names. Aliases would leave six spellings around for the same value and hide the inconsistency rather than fix it. Whether `CardinalDirection` itself declares `Center`, and whether the bare and `GameHelper.`-qualified references point to the same type, still needs a look. The change only works if they do.

The substitution has to be exact and limited to the enum reference. Each coroutine's comparisons stay as they are, so the flag keeps its current semantics. Only the centre slot touches it. It is cleared before the first yield and set after the final one, and it stays false if a coroutine is stopped partway through. The comments describing this stay accurate as written. Every other reference to the old names across the project has to change at the same time, including callers that pass a direction into these loaders and the streaming handler that picks the slot. Any one left over will break the build.

The first check is that the whole project compiles with no leftover references to the old member names. After that, a test should run one loader with the centre direction and confirm the flag reads false while assets are still pending and true once the coroutine finishes. It should also run the loader with a non-centre direction and confirm the flag keeps whatever value it had before.